RankInfo handles the club flag as an integer, but the server sends it as a string. Because of that, every field read after it, beginning with vip, falls out of step. Rank entries need the club flag as text so the rankings decode correctly.

Right now RankInfo reads clubFlag with readInt and writes it with writeInt. It sits in the middle of the record, after rankInfoList and before vip, showBuleVipLevel and showBuleVipState. If the wire carries a UTF string there, the int read takes the wrong number of bytes. Every later field then comes out wrong, along with anything that follows in the enclosing message. The cause is the field's declared type, not the read order, so I keep the order as it is. I make clubFlag a string, initialized to string.Empty like the other string fields, and move Read and Write to readUTF and writeUTF. The empty default matters for Write, so a freshly built RankInfo doesn't hand null to writeUTF.

The sibling message classes are getting the same kind of type correction in the same pass, so this fits in with them. Any code that uses clubFlag as a number, for example to compare it or look up an icon, will stop compiling. I'll need to find those callers and change them. A round-trip test should write a RankInfo with a non-empty clubFlag and read it back. It should check that clubFlag and the fields after it (vip, showBuleVipLevel, showBuleVipState) come back unchanged.